Under Mono, closing the drive drop-down or the history drop-down on a panel's tool strip with Escape leaves that strip holding the keyboard. After that, keys no longer reach the main window until the user clicks somewhere else. Escape should return the keyboard to the main window, as it does on .NET.

At the moment, when the drive button's or history button's drop-down closes by keyboard, focus handling goes to the owning tool strip (res). On Mono that strip then keeps the keyboard. The filter textbox in another drop-down already deals with the same Mono quirk: it invokes ToolStrip's non-public Dismiss through reflection, but only when Mono.Runtime exists. I am moving that reflection into a shared Helper.DismissUnderMono that returns false off Mono, so the textbox code and this strip can both call it. Here I attach one Closed handler to both driveButton.DropDown and historyDropDown.DropDown. It only acts when CloseReason is Keyboard, so closes caused by a mouse click or by picking an item are left alone.

The dismiss is deferred with BeginInvoke. Inside Closed the strip probably has not taken the keyboard yet, so it only gets released after the close has finished. On .NET the helper does nothing. The bookmarks drop-down probably needs a look for the same issue. A test should check that a key pressed after Escape reaches the main window under Mono.